Some boolean checks in the recorder UI compare a bool against a literal, such as `connectionError == true` and `t.Result == false`, instead of testing it directly. This is noisy and invites style warnings. They should read idiomatically while the stage selection and upload-failure handling behave exactly as they do now.

In the stage logic, `connectionError == true` picks `Stage.InitRetry` and otherwise `Stage.Connect`. In the upload continuation, `t.Result == false` is one of three conditions that must all hold before the "Failed uploading video" dialog appears and the window closes. The other two are that the cancellation token has not been requested and that `uploadConnectionError` is not set. Both variables are probably plain `bool`, not `bool?`. If so, `if (connectionError)` and `!t.Result` mean the same thing. This needs confirming, because for a nullable the literal comparison is not equivalent, and the short forms would not even compile.

The change is purely cosmetic, in the same spirit as the tidy-ups elsewhere: dropping redundant int casts and renaming `w` to `columns`. I keep the surrounding conditions and their order exactly as they are. That way the cancel and connection-error exclusions, which the comment explains, still suppress the dialog. No new test is needed. Existing tests should still show that a genuine upload failure shows the dialog, and that a user cancel or a connection error does not.